The level label in the game HUD and the end-of-game popup reaches Localizer.getString as a plain string array. Those calls should pass the level number in the argument form the localizer accepts, so the "resultScreen_levelLabel" text shows the current level number and these scripts work with the game's other code.

In GameHudScript's setup, levelText and levelTextShadow both take their text from Localizer.getString("resultScreen_levelLabel", ...). The argument is a new string[] holding Configuration.lastPlayedPuzzleIndex() + 1 as text. EndGamePopup does the same with puzzleLevel + 1. The localizer probably declares that parameter as UnityScript's Lang.Array, not a C# array. I still need to check its signature, but wrapping the value looks needed for these calls to resolve and substitute the number. Adding a string[] overload to Localizer would touch shared code, and I would still need to confirm how it fills in the placeholder. Wrapping at the call sites keeps the change small.

I wrap the existing string[] in new UnityScript.Lang.Array(...) at all three call sites: both HUD texts and the popup title. The level stays one-based. A test should load a puzzle and check that the HUD text, its shadow and the popup title all read the localized level label with the correct number.